The flag and naming screens work in a quick demo but break in everyday use. Custom random-name lists that a player saves are ignored the next time the game starts. Saving an edited custom flag pack can shuffle or lose the flags that stay in it. The input and flag windows sometimes reopen at the wrong size after they have been closed. These screens also have almost no automated coverage: pack editing, the colour picker, name generation, message, input and alert dialogs, and random flags. Players should see saved settings persist and dialogs behave the same every time they open.

Today `Land.SetPack` clears every key that equals the pack name or starts with `name + "_"` before it lists the pack's flags again. When a player saves or reverts a custom pack, the flags that survive are dropped from `packs` and `flags` and then put back, so they probably lose their place. A flag that was only renamed by the sequential naming from `Land.FlagNames` may end up with the wrong texture. I want the clearing step to skip any key that is still in the incoming `names`. That way only flags that really left the pack are removed, and the kept ones stay where they were. I prefer this to rebuilding the dictionaries in order, because the summary already promises to replace what the pack had, and this keeps the change small.

`RandomNamesV2` builds the base alliance and union names and then runs `SetupRandomNameSettings`, but nothing reads the user's saved lists back at startup. Settings saved through `ModalRandomNames` therefore last only for the current session. Calling `LoadCustomSettings` before `SetupRandomNameSettings` fixes that, and the setup then works from what the player saved. I still need to check what `LoadCustomSettings` does when no file exists. `userSettings` should stay null in that case so the culture names are used.

`ModalInputPanel` and `ModalFlagWindow` both animate their inner `_modalWindow` or `modalWindow`, but they never reset their own transform when they show. If a closing tween or anything else left the root scaled down, the next `Show` reactivates the object at that scale. Setting `transform.localScale` to one right after `gameObject.SetActive(true)` makes each opening start from the same state. The inner tween still handles the visible animation.

Most of the work is tests, written in the same style as the existing painter tests. The "Flags" scene opens its windows and then closes them on their own, so `OpenPainter` has to wait 60 frames before reopening the flag window, not just one. Otherwise the closing would overlap the new `Show`. For packs, one test checks that applying a flag from the "FLAG" pack writes the exact red and white pixels into `player.flag`, and that the painter shows the same pixels. A second test covers the full life of a custom pack: the edit buttons are disabled on a default pack, then a new pack "Mine" is created, flags are added and removed, the pack is saved to `Land.CustomPackPath`, a flag is deleted and the change reverted (with `deletedNames` empty again), and the pack is deleted. After that only "LE FLAG" and "FLAG" are left and the file is gone. The revert step is where the `SetPack` fix matters.

For the colour picker, I pin down the hex field, the hue slider and a click on the saturation/value square. The output image, the `onColorChanged` callback, the hex text and the dot position must all agree. For names, I check that 150 generated nation and city names are distinct, and that alliance and union names are distinct and match the capital or the stock words. Custom lists should survive a scene restart. An empty list such as " , " should make `SaveNewSettings` return false and leave `userSettings` null. Human names should be one or two capitalised words. `Capitalize("a")` returns an empty string, and I record that as current behaviour.

For dialogs, I check that `ModalWindowPanel` runs the action for the button that was pressed, hides the alternate button and closes its background. Enabling a `ModalWindowTrigger` should show "Welcome" without a confirm button. `ModalInputPanel` should keep confirm disabled below the minimum length and strip the tab character. The alert should drop to its shown position in red and then rise and hide again. Last, I check that `FlagGenerator.GetRandomFlag` makes a 30×20 texture whose corner colour comes from `colorBases`, and that `FlagImage` shows that same texture.